The sensor-side image snap command no longer lines up with the shared command interface. It checks for the old imaging command identifiers, expects its resolution argument as a string token, maps letters onto resolution names that have been renamed, and raises errors with the retired numeric error codes. Because of this, the sensor simulator and the protocol tests cannot build or accept a snap request. The command should recognise the current image commands and resolution names and report failures with the current error identifiers, so that snap requests round-trip like the other commands.

Today the CCmdImageSnap constructor accepts only ECommand.ImagingSnapVideo or ImagingSnapImage. It requires exactly one parameter, and that parameter must be an ETokenKind.@string token. It maps "V" to EImageResolution.Variable and "M" to Maximum. On every failure it throws CExceptionCommandInterface with a uint cast from ECodeCommandInterface (CMDWRONG, PARAM_COUNT, PARAM_TYPE, PARAM_VALUE). The shared interface has since moved on. The commands are now ImageLevel and ImageSnap, the resolutions are ViewFinder and Mega, and the exception takes an ID value, the string, and a third argument of 0. The tokenizer probably now hands single letters like these over as cmd tokens, because the test factory builds them that way and the position-go command is switching its axis letter check to ETokenKind.cmd.

I am keeping the structure of the constructor and only retargeting it: the allowed commands, the token kind, the enum members, and each exception as IdeInvalidCommand, IdeInvalidParameterCount, IdeInvalidParameterType and IdeInvalidParameterValue. This follows the same pattern already used in the position-go, velocity and position-data commands. I could loosen the kind check so that both string and cmd tokens pass. But that would hide mismatches between the parser and the command, and none of the sibling commands do it. The letters between V and M fall in the nested branches that map to other resolutions. Those need checking against the renamed EImageResolution members as well, and I should not assume they are unchanged.

Tests should cover the cases where a snap command built through the factory with a cmd token "V" or "M" yields ViewFinder or Mega. A string-kind token should raise IdeInvalidParameterType. An unknown letter should raise IdeInvalidParameterValue, a wrong parameter count should raise IdeInvalidParameterCount, and a command other than ImageLevel or ImageSnap should raise IdeInvalidCommand.